The chief registry screen ("Cad. Chefias") cannot rebuild the hierarchical structure of chiefs from the supervisors recorded for each collaborator. After changing supervisors, users are told to "Estruturar novamente" but have no way to do it. The "Estruturação Hierárquica" action should rebuild the structure for every non-candidate collaborator of the current company, or of all companies when "Estrutura Todas Empresas" is checked. It should require change privilege, be audited, reload the tree and let the form close cleanly. The structure load should also skip a bad record without breaking the loop, and the warning dialogs must build.

The structure-loading routine walks `oEstrChefia` inside a `With` block and a `Do While .Retorno = 0` loop. When error 35603 comes up while it is handling a record, `LocalError` runs `Resume Proximo`, and `Proximo` is a label inside that loop, just before `.LeProximo()`. VB.NET does not allow jumping into a `With` or `Do` block from outside, so that resume target is invalid. The skip-one-record behaviour the comment describes cannot work this way.

I'll move `Proximo` to just before the `With`, after `iNivelAnt = 0` and `iSupAnt = 0`, so resuming does not reset those running values. The handler then advances the cursor itself by calling `oEstrChefia.LeProximo()` before `Resume Proximo`. Re-entering the `With` is fine because the loop re-tests `.Retorno`. If `LeProximo` hits the end or fails, `Retorno` is non-zero and the loop ends normally. I considered using `Resume Next`, but that would continue inside a half-processed record. Advancing and restarting the loop is closer to the documented intent. One catch: if `LeProximo` itself raises while the handler is running, the error is not trapped the same way, so that path still needs a look.

The two `MessageBox.Show` calls in the inactive-chiefs check become fully qualified as `System.Windows.Forms.MessageBox`, along with its button and icon enums. The bare name is probably ambiguous here, likely because of the VB6 compatibility imports. Qualifying the calls is cheaper and safer than changing the file's imports, which would affect every other call in the form.

The main gap is the missing handler for the hierarchical structuring button. It starts by checking change privilege with `CR_f76ChecaUsrPriv` using `crAlteracao`, and exits quietly if the user lacks it. It then runs a parameterised `ADODB.Command` over `HSIS.BDConexao`. The query selects distinct `pfuCodPessoa` from `PESSOA_FUNC` joined to `MATRICULA_EXTERNA`, keeping only non-candidates (`mteCandidato = 0`). It adds the `mteCodEmpresa = ?` filter with `HSIS.CodEmpresa` only when `chkEstrutBase` is unchecked. Each person code goes to `fAjustaEstruChefia`, which rebuilds that collaborator's structure row. I assume that function returns False after reporting its own failure, so on False I stop at `Saida` without the success message or the audit.

On success I record the audit entry "Cad. Chefias/Estruturação Hierárquica", clear `bModific` so the form can be closed again, reload the tree with `sCarregaChefias`, and confirm to the user. `LocalError` shows the error through `oErr.CR_ExibeErros` and resumes at `Saida`, which restores the mouse pointer. The Sub carries no `Handles` clause, so I need to check how it is wired to the button and fix that if nothing else does it. I should also confirm that `fAjustaEstruChefia` accepts an `Integer` code, and that `o77EstrutChefias` writes each row under the right company when all companies are processed.

Testing should cover six cases. A record that raises 35603 during the load must be skipped while later records still appear. The build must accept both dialog calls. With the checkbox unchecked, only the current company's collaborators should be rebuilt, and with it checked, all companies. Candidates must be excluded every time. A user without change privilege must see nothing happen, and a failure partway through must leave no audit entry and no success message.